Skinned FBX models come out deformed when they are imported: at rest, the mesh should sit exactly where it was modelled, but instead vertices are pulled away from their bones. It gets worse when the importer rescales the file's units, and when the file uses a different up axis than the one we convert to. Rigged characters from FBX therefore cannot be used as skins, while the same data works from other formats. Imported skinned FBX meshes should match their bind pose at rest for any unit scale and any up axis.

ToM4 copies the FBX double array into a Matrix4x4 entry by entry, as `o[r, c] = m[r * 4 + c]`. FBX stores matrices for row vectors, with the translation in the last row, and Unity multiplies column vectors, so every matrix built this way comes out transposed. The translation lands in the bottom row, where it does nothing useful. The fix is to write `o[c, r]` instead. That one change touches every caller of ToM4, so I still need to check that none of them already transposes on its own, which would now double the work.

The unit rescale in the skinning pass is also wrong. It multiplies the 3x3 part of each inverse bind matrix by inv² and the translation by inv, where inv is 1/scale. When the positions are multiplied by scale, a rigid inverse bind matrix keeps its rotation. Only its translation column changes, and it scales by scale, not by 1/scale. So I keep the rotation and multiply `im[r,3]` for rows 0 to 2 by scale, and drop the inv and invInv variables.

In BindMatrices, the world matrix built from the cluster's TransformLink or Transform is in the file's own frame. The fallback from nWorld already has the up-axis correction applied. So the two sources disagree whenever `up` is not the identity. I bring the cluster-derived world into the same frame as nWorld by applying `Mul(Inv(up), world)` before the existing inversion and Z flip. This fits best as a separate `if (world != null)` placed in front of the existing else. The else then binds to that new check, which still means "no cluster matrix was found", as long as world starts out null there. I need to confirm that.

Tests should pin down three cases: a skinned FBX whose skinned rest positions equal the raw mesh positions, the same file after a unit rescale, and a Z-up file.